When an existing wash room record is opened for editing, the pass/fail selections for valve separation, leak test and visual inspection come up blank, even though the record has stored results. The brush batch number and comment also fail to refresh in the view. Anyone reviewing or correcting a record sees it as if nothing had been inspected, and saving risks wiping the stored results. Opening an existing record should show its saved inspection results and text fields. Creating a new record should still start with everything cleared.

Right now the load callback assigns Model from response.Entity and calls RefreshReadOnlyFields. It never touches the six pass/fail backing fields, and it never notifies BrushBatchNumber or Comment, so bindings on those keep stale values. InitViewData then unconditionally calls the six flag setters with false. Going by the existing comment, those setters clear the opposite flag and set the model results back to null. InitViewData runs after the load, so it both leaves the flags unset and erases the results just loaded into Model. That is the cause.

In the load callback I derive the backing fields straight from the nullable results. Pass is set when the result is true and Fail when it is false, so a null result leaves both unset. I assign the fields directly, not through the setters, because the setters write back into Model and interlock the pair. Writing through them could overwrite or null the results I'm reading. Before that I raise PropertyChanged for BrushBatchNumber and Comment, and after it for all six. In InitViewData I wrap the setter-based clearing in !IsEditing, so new records still reset through the setters, with model nulling and notification, while loaded records keep their flags. base.InitViewData still runs in both cases. I should check that it doesn't also reset those model results or the text fields for an edited record, and that IsEditing is already true by the time InitViewData runs after a load.

A test should load an entity with results true, false and null and check each pair of flags. It should also check that the model results survive InitViewData, and that a new record starts with all flags false and null results.